The analytical model component's internal field and variable names no longer describe what they hold. Input indices are called "offset", "deck offset" and "skip shear" but carry the level tolerance, plan tolerance and build-reinforcement toggle. Output indices are named area, surface, arc, support and depth but carry wall areas, slab areas, column axes, element names and thicknesses. The reinforcement flag is even called "skip" while it means the opposite. I want names that match their meaning, with identical behaviour and unchanged user-facing parameters, so the wiring can be maintained without errors.

Right now the component keeps integer index fields for its inputs and outputs, filled in from the return values of the pManager Add calls. The inputs are idxModel, idxOffset, idxDeckOffset and idxSkipShear. The outputs are oModel, oArea, oArc, oBeam, oSupport, oSurface, oDepth and oLog. In SolveInstance, idxOffset is read into levelTolerance and idxDeckOffset into planTolerance. idxSkipShear is read into a local bool called skipReinforcement, and then SkipReinforcement is set to !skipReinforcement. On the output side, oArea gets the wall area geometry, oSurface the slab area geometry, oArc the column axes, oDepth the thicknesses of walls plus slabs, and oSupport the names of those same elements.

The code works, but the names tell a reader the wrong story. The worst one is the reinforcement flag. The input is registered with BuildReinforcement metadata and defaults to false. The local that receives it is called skipReinforcement and is negated before it goes into an option that is also called SkipReinforcement. Anyone reading that line would assume a double negative or a bug. Really the input means "build reinforcement", and the negation is correct. The output names have the same problem. oSupport is a list of element names, not supports. oArc holds column axis curves, which need not be arcs. oArea and oSurface both hold area geometry and differ only by wall versus slab, which neither name says.

The plan is a pure rename with no change in behaviour. The input indices become idxLevelTolerance, idxPlanTolerance and idxReinforcement. The local bool becomes countReinforcement, and SkipReinforcement stays its negation. The outputs become oWallAreas, oSlabAreas, oColumnAxes, oThickness and oNames. oModel, oBeam and oLog already read correctly and stay as they are. I am not touching the ComponentMetadata entries. The user-facing names, nicknames and descriptions must stay as they are so existing Grasshopper definitions keep their connections. Renaming those would be a separate, breaking decision. I also keep the registration order, because the index values depend on it and saved definitions rely on parameter positions.

The tolerance fallbacks stay as they are: each value is used only when it is greater than 0, otherwise 500.0. So do the defaults of 500 and false, and the Optional flags on all three inputs. Every place that uses a field has to be updated together: the Optional assignments, the GetData calls and the SetDataList calls. If any are missed the build fails, so the compiler catches them. I should still search the rest of the project for these field names. They are probably private to this class, but if anything reflects on them or shares them, it would need to follow.

The reinforcement mapping is the one spot where care matters. Renaming the local must not flip the sense of the expression. The toggle's default of false still has to produce SkipReinforcement true, and a user who sets it to true still has to get reinforcement built. I keep the negation exactly as it is and only change the operand's name.

A test should pin down the behaviour that the rename must not disturb. Setting the reinforcement input to true should produce Options with SkipReinforcement false, and leaving it at the default should skip reinforcement. Non-positive tolerances should fall back to 500.0. Each output slot should carry what its new name says: wall geometry in the wall-area output, slab geometry in the slab-area output, and column axes separate from beam axes. Thickness and name lists should run in the same order as walls followed by slabs. A check that the parameter count and order match the previous registration would also guard saved definitions.